When a time-dimension item already has a date-time mask format whose mask is empty, filling in the default mask adds a second date-time mask format instead of completing the existing one. The item should keep a single format, with the default mask set on it.

Today, past the time-dimension check, the method returns early only when a DateTimeMaskFormat is found and its Mask is non-null. If the item has formats and one such format turns up with a null Mask, the code falls through, builds a brand-new DateTimeMaskFormat, gives it the default mask from the last level's LevelType and adds it to item.Formats. The existing format stays there with its null mask, so the item ends up with two date-time mask formats. Which one later code reads is probably a matter of order, which is fragile.

I'll reuse the found format when there is one and only create and add a new format when none exists. This keeps any other settings on the existing format and avoids a duplicate. I could remove the old entry and add a fresh one, but that would discard those settings. Because format is now read after the HasFormats block, it must start as null so the compiler sees it as definitely assigned, and a missing format is then handled the same as no formats at all.

Tests should cover three cases. An item with a mask-less format ends up with exactly one format, now carrying the default mask. An item with no formats gets one new format. An item whose format already has a mask is left untouched.